The parallel-sync test pushes its synthetic punches through the device-log import under device id 61. That id could belong to a real device in the shared test database. The test's rows could then mix with real logs for that terminal, and its Terminal assertion could pass or fail for the wrong reason. The test should feed its punches under a terminal id that cannot clash with any real device. It should still check that the id reaches ParallelLogs unchanged.

Today the test builds three first-of-month punches for a throwaway PIN and imports them with AddDeviceLogsForWebMonthwise using device id 61. It then asserts that the copied row in the parallel database's ParallelLogs reads the date, direction "I" and terminal "61" via CONCAT. The PIN is randomised from Environment.TickCount, but the device id is a plain positive number. Nothing in the test guarantees that no real device uses it, so the fixture can overlap with genuine data for that terminal.

I want to switch to -61. Device ids are probably allocated as positive identity values, so a negative id should never match a real device. That keeps the test's rows apart without extra setup. The other options are inserting and later deleting a dedicated device row, or picking a larger random positive id. The first adds cleanup code next to the existing ParallelDatabaseDetails reset in the Finally block. The second only makes a clash less likely; it does not rule one out. I still need to confirm that AddDeviceLogsForWebMonthwise and the parallel copy treat the terminal as an opaque integer. If either looks the device up, rejects non-positive ids or formats the value oddly, the test would stop exercising the normal path.

The assertion must change with the id. CONCAT should render the sign, so the expected string becomes the date followed by " I -61". The test should pin that the terminal is copied through verbatim, sign included, alongside the existing check that the second month's punch arrives with direction "O".